In FunctionData's NoCheck case, checking whether an entry should show throws a null reference when its parameters were never parsed, because `par` is null. An unparsed entry should simply not be shown, without crashing the identify-panel check.

In the fuctionCheckType_NoCheck branch, the condition requires GameData.IdtPanel and GameData.currIdtItem to be non-null. It then reads par.Length and compares currIdtItem.id against par[0] and par[1]. The comment already admits that a parm that was never parsed leaves par null. When that happens, par.Length throws instead of the check returning false. The length guard protects against short arrays but not a missing one.

The smallest fix is a par != null test placed just before the length check in the same short-circuit chain. That way a null par falls through to the existing else path, the same as a non-matching id. I'd rather not force par to be set to an empty array at parse time, because other code may rely on the null state, and that would probably need a look. I'll update the comment so it says an unparsed parm means the entry is not shown. A test should cover a null par with the panel open, a one-element par, and a matching two-element par.